After a signed PDF is downloaded and its signatures are checked, the downloaded temporary copy is left behind. It should be removed once checking is done. Separately, a failure while checking should show an error icon, not a question icon, because no question is being asked.

Today, when the download completes and it was a signature check, the code calls CheckSignedFile on the temporary file. Then it brings the dialog to the front with TopMost and Activate. Nothing removes the temp file afterwards, so every check leaves a copy on disk. The comment before the call says checking only starts after a successful download, so the file is complete at that point. Once CheckSignedFile returns, nothing should still need it. Calling ClearTempFile right after it is the simplest fix. Before I rely on it, I still need to look at whether ClearTempFile copes with a file that is missing or locked. I also need to check that CheckSignedFile opens no form that keeps reading the file after it returns.

In the catch block that logs the exception and shows CN37 with caption D10, the icon is MessageBoxIcon.Question, even though the only button is OK. I'm changing it to Error so it matches the same fix in the certificate listing. A useful test would check that the temp path is gone after the check finishes.